Each slot machine checks pay-line direction and the debug "dark colour" cheat effect against its own enum value: CPLT_Left here, and ECPLT_LEFT_RIGHT, CPLT_FROM_LEFT, C_INVERSE or BACK_TO_FORWARD elsewhere. The dark-colour check uses ET_ColorBlend here and other values in other machines. The names are inconsistent and misleading. CPLT_Left actually means the line is read right to left. Lucky Coin should use the same shared names for right-to-left checking and for the dark-colour effect as the other machines, so one setting behaves the same everywhere.

In this machine, reel start order and pay-line reading both branch on `CheckType == ECheckPayLinesType.CPLT_Left`. When that holds, `reelsIndex` runs from `reelsCount - 1` downwards and `firstCheckIndex` is `points.Length - 1`. The inner loop then steps `firstCheckIndex - j`, so the line is read from its last cell backwards. The name CPLT_Left says the opposite of what it does. Sibling machines express the same idea with different values, so a configured CheckType probably does not mean the same thing across games. `SetDarkColor` has the same problem: it tints the symbols only for `ET_ColorBlend`, while other machines key the same routine off `ET_Dark`, `ET_Brightness` or even `ET_Normal`.

The fix is to point every comparison at the shared values. The three direction checks become `CPT_RightToLeft`, and the cheat check becomes `ET_DarkColor`, with its Russian comment updated to name the new value. I keep the existing ternary structure rather than inverting it. Heralds of Luck tests for `CPT_LeftToRight` and takes the else branch for reverse, but here the reverse case is the special one, so testing for `CPT_RightToLeft` leaves the left-to-right path as the default. The English comments that still say "With CPLT_Left" need a look so they don't describe a value the code no longer uses. The enum definitions and any inspector or config data that stored the old values probably need checking too.

A test should set CheckType to right-to-left and confirm three things: reading starts at the last cell, it walks backwards, and the reel with the highest index starts first with no delay. With left-to-right, indices should run forward from zero. `SetDarkColor` should tint the symbols only when the cheat effect is `ET_DarkColor`, and leave them untouched for any other effect.